On the cover page, the "For Parents" button only fires a signal and opens nothing, and it logs no analytics click. The More Apps button waits for its location to be ready before it slides into view. Tapping For Parents should log the click and show the publisher's parents page. The cover tests should drive the real flow from the age gate onward instead of listening for internal signals.

Today the cover test for terms and parents counts dispatches of GameForParentSignal, and passing proves only that the signal fired. Nothing checks that a parents page appears or that a Cover_Page click is logged. The More Apps test starts the button at hidePosVec and forces MoreApps ready through LocationManager.SetReady. That hides whether the button actually shows after the normal age-gate flow. I'm routing the parents button through a command that calls locationManager.Show(ApplicationLocation.ForParents), because the publisher's SDK serves that page as a location. In the scene setup, the parents and More Apps buttons each get a flurry view logging Cover_Page with the click value.

The tests start by tapping AgeGateOK, since that's what players do. Tapping ForParentButton must log "Analytics: Cover_Page {Clicks=For_Parents}" and "Location ForParents: shown and closed". The More Apps test should check only that the button sits at showPosVec after the age gate, with no forced readiness. That probably depends on how the test location manager reports readiness, which I still need to check. run.AssertClean() stays, so no stray errors slip through.